The age-formatting helper in the MINEVEX.Core.Descent.Apt namespace has several misspelled identifiers. The plural-label constants say "Then" where they mean "Than". The month-length constant reads "DaysOnMonth". The loop variable is spelled "intreval", and the formatter's plural parameter also says "Then". Behaviour is fine, but the names read as sloppy and are easy to grep for wrongly. I want the names corrected to plain English so the code reads naturally, while GetAge returns exactly the same strings as today. Other references to the renamed members elsewhere in the project should be updated to match.

GetAge takes a file creation time and builds a human-readable age. Under a day it formats whole hours through Formatter. Otherwise it walks intervalsInDays, dividing the remaining day count by each interval and keeping the remainder, so years come before months. It then appends the leftover days. Formatter returns an empty string for zero, "{count} {plural}" above one, and "{count} {singular}" at exactly one. The strings themselves are fine. The problem is purely naming: MoreThenOneDay/Month/Year/Hour, DaysOnMonth, the local intreval, and the stringForMoreThenOne parameter all carry typos.

I'll do a straight rename: MoreThan… for the plural constants, DaysInMonth to match the existing DaysInYear, interval for the loop variable, and stringForMoreThanOne for the parameter. I'm not touching values, literals, or control flow. The "Days", "Months", "Years", "Hours" strings and the 365 and 30 values stay as they are. So the output, including the edge case where exactly 365 days yields "1 Year" because a zero day count formats as empty, is unchanged. DaysInMonth is probably referenced where intervalsInDays is built, so that reference has to move with the rename. Otherwise the build breaks. These members are private consts and a private method, so outside callers should not be affected. Still, I want to search the rest of the project for any other uses of the old spellings.

Because nothing observable should change, the tests I care about pin down behaviour across the rename. I want a few hours under a day to give "N Hours" or "1 Hour". Zero hours should give an empty string. Exactly 365 days should give "1 Year". A span like 400 days should produce years, then months, then days in the expected order for both shortDate settings. If those tests pass before and after, the rename is safe.